The distribution history dialog refers to sending results by names that the history data's result type probably does not define (Failed, ReferenceDeleted, SourceFileDeleted), so it likely does not build. It should build and show the right Result and Destination text for failed and deleted deliveries. Otherwise users cannot use the job log.

The dialog turns each history item's DistributionHistoryDataValue.SendingResult into two strings. The first is the Result text: success, failed, or one shared deleted text for both kinds of deletion. The second is the value for the Destination column: the deleted-folder text for either deletion, empty for a failure, and the real destination otherwise. That logic is fine. The trouble is the member names. The enum probably names these results Fail, Delete and RecycleBin, not Failed, ReferenceDeleted and SourceFileDeleted. I still need to check the enum's declaration to confirm this.

I could rename the enum members to match the dialog instead. I won't. The enum belongs to the data layer, which the monitoring service probably also uses, and its names may be tied to how history is stored. Renaming it could break those readers. So the dialog should follow the enum. Failed becomes Fail. The two deletion kinds become Delete and RecycleBin. Both deletion kinds map to the same strings, so pairing them up changes no output.

Every place in the dialog that names these members has to change: the switch that picks the Result text, and the if/else that fills the Destination column. I should also search the rest of the project for the old names. A test should check, for each enum value, the expected Result text and Destination value. In particular, Delete and RecycleBin should both give the deleted texts, and Fail should give an empty destination.